Building the list of signature and timestamp verification results throws a NullReferenceException whenever a verified item has no associated saved file. Such items should still be reported, with an empty file identifier rather than a crash, for both signatures and timestamps.

When I fill lGenVer, each vts becomes a SigVerification or a TmsVerification depending on IsSignatureNotTimestamp. The signature branch already looks guarded, but it tests vts.SavedFile.FileGuid for null, so it dereferences SavedFile before the check and fails as soon as SavedFile is null. The timestamp branch has no guard and reads vts.SavedFile.FileGuid directly. A missing SavedFile therefore crashes both paths. It probably happens for verifications not tied to a stored file, such as some detached cases, but I have not confirmed that.

The fix is to test vts.SavedFile itself for null and pass null as the file guid when it is missing. I use the same conditional in both branches so signatures and timestamps behave alike. I need to check that both constructors accept a null guid and that anything downstream copes with it. A test should cover a verification with a null SavedFile in each branch and expect an entry with a null guid and no exception.